Cancelling an issue entry runs two separate database writes: the first command executes, and then the trip history row for that reference is updated to status D. If the second write fails, the issue is half-cancelled and the history no longer matches. Both writes should either succeed together or leave the database untouched, so the records stay consistent.

Right now the delete path opens the connection, runs the first command (parameterised with SubFirm and Firm, among others), closes it, then builds a new SqlCommand against PCSNP_TRIPHISTORY, reopens the connection and sets TH_THStatus to "D" and TH_CUid to buid. Each ExecuteNonQuery commits on its own. Any exception between or during the second call leaves the first write applied with no matching history update. I'll open the connection once, begin a SqlTransaction, attach it to the first command, and pass the same connection and transaction into the second SqlCommand constructor. I'll commit only after both calls, then close. Dropping the intermediate close and reopen is required, because a transaction cannot span a connection reset.

I am not adding an explicit rollback here. When an exception happens, the uncommitted transaction should be rolled back once the connection is disposed or returned to the pool. Whether the surrounding try or catch does that promptly still needs a look. CAPTUREOPERATIONALLOG and the success message stay after the commit, so they only fire once both writes are durable. A test should force the history update to fail and confirm the first write is not persisted.